When a recompiled ARM9 function returns through an indirect jump to a popped return address, the CPSR Thumb bit is set from bit 0 of R14. The value actually jumped to is the popped address, and its bit 0 decides ARM versus Thumb. Using R14 can leave the CPU in the wrong instruction state after the return. The Thumb bit should follow the real return address, in this file and every similar epilogue.

In FUN_0201CE30 and the function after it, the epilogue pops the return target into _pop_c_1c (and _pop_c_2e in the second function) and hands it to Recomp.IndirectJump. Control then falls to l_return, where WriteCPSR rebuilds bit 5 from ctx.R14 & 1. At that point R14 is probably still the link value saved earlier (_saved_lr_1e / _saved_lr_30). It is not the address the pop sent us to. So the interworking state comes from the wrong register, and a return into Thumb code from ARM, or the other way round, would be mis-flagged.

The fix is to take bit 0 from the same local that was passed to IndirectJump: _pop_c_1c and _pop_c_2e. I keep the same mask and shift and update the comment to say "return address". The same pattern exists in many other generated files under different local names, such as _gret, r14_22 and newPC, so each one must use its own popped value. A test should return to an odd (Thumb) address and to an even one, and check CPSR bit 5 afterward in both cases.